The "省内市外" household-registration filter returns the wrong children. It should select only registrations in the operator's province but outside the operator's city. Today it also pulls in records from the operator's own county, which inflates those reports. That filter has to be fixed everywhere it is built.

In the "省内市外" branch of the switch, the where clause is two alternatives joined by OR. One is hkdz_dqid starting with the operator's 6-character dqid prefix. The other is starting with the 2-character prefix and not with the 4-character prefix. The first alternative is the county, which "县内" already covers. So the in-province, out-of-city result is a union with the local county, and that contradicts the category. I will drop the 6-character alternative and keep only the 2-character-but-not-4-character condition, wrapped in one pair of parentheses.

Narrowing the existing clause is cleaner than adding an exclusion next to it, and it matches how "市内县外" and "省外" are already expressed. The same expression is built in several other places, including "bsws" cases and with or without the xse alias and doubled quotes. They all need the same edit, and two comments that describe the old OR need rewording. A test should check that a record in the operator's own county is excluded. It should also check that a same-province record with a different 4-character prefix is included.